When a test is duplicated across several capabilities, each generated test entry should require only the test's own required capabilities plus the single capability it was duplicated for. Today the capabilities pile up: the second entry also requires the first capability, the third requires the first two, and so on. This holds both with and without dimensions. As a result, duplicated tests demand capability combinations that no node may offer, so they can't be scheduled or run where they should. Each entry should carry its own independent capability list.

Both duplication branches currently take the list returned by requiredCapabilityAttribute.GetCapabilities() and call Add on it directly. In the branch with dimensions, every capability is appended to that shared list, and the same list object is handed to every addTest call. In the branch without dimensions, the local capabilitiesWithTestCapability is only an alias for that same list, so capabilities build up across iterations. The existing comments even say that the list is reset only per test, through ResetForTest. So the root cause is mutation of shared state that the attribute hands back, not a naming-logic bug.

The fix is to build a new List<string> from GetCapabilities() on every capability iteration and add the single capability to that copy. I prefer this over clearing or removing the added item after each iteration. addTest may hold on to the list reference, so later mutation would still corrupt entries already registered. A fresh copy per capability also means the attribute's own list is never touched, which probably makes ResetForTest's role for this path moot. That can stay as it is for now. In the dimensions branch the copy is made outside the inner dimension loop, so all dimension entries for one capability share a list. Nothing in this code mutates it after the capability is added, so that should be fine, but I need to check that addTest doesn't modify the list it receives.

Tests should duplicate a test with at least two, preferably three, capabilities plus a base required capability. They should assert that each generated entry's capabilities are exactly the base set plus its own capability, both with and without dimensions. They should also confirm that the attribute's list is unchanged afterward.